When a scan can't start because no scanner is selected or a scan is already running, the scanner plugin still holds the shared scan mutex after acquiring it. Every later scan request then finds the mutex taken and silently does nothing. A refused scan should leave the mutex free.

Right now the scan method opens a named Mutex (USES_SCAN_MUTEX_NAME) inside a using block. It calls WaitOne(1) as the first operand of a compound condition together with the scanner-name check and ScanAlreadyRunning(). If WaitOne succeeds but one of the later checks fails, control goes to the else branch, which only brings the proxy window to the front. Nothing ever releases the mutex. Disposing the handle at the end of the using block does not release ownership, so the mutex stays held by that thread.

I'll capture the WaitOne result in a local, owned, and call ReleaseMutex in the else branch only when owned is true. ReleaseMutex on an unowned mutex throws, so I can't release unconditionally. The success path already manages the mutex in its own way, and I'll leave it unchanged. A test should acquire and then refuse a scan (empty selScannerName), then confirm the mutex can be taken again. It should also check that a failed WaitOne does not lead to a release.